The app-level code in `App` and the vault panel's file-removal handler carry small bits of clutter. There are one-off temporaries that are read once and dropped: a window held only to reach its storage provider, a `FileInfo` kept just to read `FullName`, and a selection captured under the misleading name `name`. The documents-folder path is built with a pointless empty trailing segment. I'd like these spots tidied so they read directly. Nothing visible to users should change: same folder path, same pickers, same subtitle, same removal behaviour.

Today `App` computes its documents-folder path by combining MyDocuments, "DorsaVik" and an empty string, storing it in a local and returning it. The empty segment adds nothing; as far as I know `Path.Combine` skips empty parts, so the path should come out the same with just the two real segments. Three methods (the open-vault path, `DoVaultSaveNew` and `DoVaultClose`) each assign `HomePage.Window` to `topLevel` only to read `StorageProvider` on the next line. The open-vault path also builds a `FileInfo` a few lines before it is used for the subtitle. In the panel, `DoRemoveFiles` puts `VaultContentList.SelectedItems` into a variable called `name` and then casts it.

I'm not extracting a shared helper for the storage-provider lookup. It is a single property chain, and a helper would add more than it removes. Inlining keeps each method self-contained and drops the misleading names. Evaluation order stays the same except for the `FileInfo` construction. `HomePage.Window` is still dereferenced before any picker call, so a missing window fails the same way. `new FileInfo(vaultFile)` still runs after the error check but now after `HideAll()` rather than before it, so an invalid path throws only after the panels are hidden. The `?.` on `SelectedItems` keeps the existing null guard, and the early return is unchanged.

No callers need to change, since no signatures move. A test should pin down the folder property's value: MyDocuments combined with "DorsaVik", with no trailing separator. Beyond that, the existing open/save/close flows and file removal should behave exactly as before.